In the Bluetooth Classic branch of the tracer view model, the local variable holding the looked-up sensor item is named `sw`. The name says nothing about what it holds. Readers may take it for a stopwatch or switch. I want it named for what it is so the address-update block reads clearly, with behaviour left exactly as it is.

When `MeasurementSensor.ConnectionType` is `TQConnectionTypes.BluetoothClassic`, the code fetches a `Commander.Core.TQAmp.Sensor` from `TracerMeasurementDialogObject.Instance.SensorManager.GetItem` using `MeasurementSensor.Identifier`. If that item is non-null and its `Address` differs from `_deviceaddress`, it overwrites `Address`. The logic is fine, but the local is called `sw`. That name hides the fact that this is the live sensor item the comment talks about.

I'm renaming it to `sensoritem` at every use: the declaration, the null check, the comparison and the assignment. The null guard, the inequality test and the assignment stay exactly as they are, so behaviour does not change. A wider refactor, such as pulling the block into a helper, isn't needed for a readability fix. The variable is scoped to this block, so nothing outside it is affected. No new test is needed. Any existing test of the address push should still pass once the code builds.